When SSO login fails outside debug mode, the user is sent back to their original page with an error message appended. If the return URL arrives Base64-encoded, the query-string separator is chosen wrongly, which can produce malformed URLs. The separator should reflect the actual decoded URL.

In the non-debug error path, `separator` is picked by checking whether `loginParameters.ReturnUrl` contains "?". Only on the next line is `returnUrl` computed, decoding the value from Base64 when `IsBase64String` says it is encoded. So for an encoded return URL the check runs against Base64 text, which never contains "?". The separator is therefore always "?", even when the decoded URL already has a query string. That gives a URL with two question marks once the error parameter is appended later. For plain, unencoded URLs the two values are the same, so that case already works.

The fix is to compute the separator after decoding and base it on `returnUrl`. I'm moving it and pointing the same ternary at `returnUrl` instead of `loginParameters.ReturnUrl`, so the later code that uses `separator` keeps working. I still need to check that path that uses `separator`, including the `IsLocalUrl` fallback to `localPath`. Tests should cover a Base64-encoded URL with an existing query (expect "&"), one without a query (expect "?"), and a plain URL to confirm it behaves as before.